In the rapier model loader, the variable that holds each freshly built hierarchy node is called `go`. The name suggests a GameObject, but the variable is actually a Transform, so every use has to go through `go.gameObject`. That makes the node-building and mesh-attaching code harder to read than it should be. This is part of a wider naming cleanup across the mod. The name should say what the value is, and the loading behaviour must not change at all.

Inside the hierarchy loop the code creates a GameObject named from the file and immediately takes its transform. It stores that transform in a local called `go`. It then parents the transform under `root` or `nodes[parent]` and sets `localPosition` from the reader. If `guardFacesPlus` is set, it flips z; it then copies the root's layer and stores the transform in `nodes[i]`. Later in the same iteration it reaches back through `go.gameObject` to add the MeshFilter, the MeshRenderer and, for mode 1, `RapierIridescence`. So the name `go` misleads: it reads as a GameObject and then calls `.gameObject` on itself.

I'll rename it to `node`. That matches the surrounding `nodes` array and the comments, which already talk about nodes. The alternative would be to keep the GameObject in the local and call `.transform` everywhere. That would add noise, because most uses are transform operations: SetParent, localPosition, and the assignment into `nodes`.

This is a pure rename. The order of operations, the `parent < -1 || parent >= i` hierarchy check, the mirroring along z and the material mode range check all stay untouched. I have to catch every use in the iteration, including the later mesh-component block, so nothing still refers to the old name. I should also check that no other local in that scope is already called `node`. Because behaviour is unchanged, the existing smoke checks should still load the models and produce the same reports. A successful build plus an unchanged report is the check I need. The same kind of renaming is being done in the needle blade code and in the smoke-test files.